Uploading a file, either by path or as a base64 data URI, does not work correctly when the server runs on Linux or macOS. The uploaded file should be written into the day's folder under www/web/uploads in the application's base directory. The name returned to the caller should point to that file, so a client can find it again. Today the paths are built with hard-coded backslashes, which only behave as separators on Windows. The upload endpoints need to produce real nested folders and usable paths on every platform the server is deployed to.

Both upload methods build their locations the same way. UploadByPath copies the bytes of an existing file, and UploadByBase64 decodes a cleaned data string. Each takes AppDomain.CurrentDomain.BaseDirectory, appends "\www\web\uploads\" and today's yyyyMMdd stamp through string.Format, and creates that directory if it is missing. It writes the file as a Unix-seconds timestamp plus the extension, and returns a "virtual" path under "\uploads\". A background Task.Run also stores a StorageFiles row whose Path is date, backslash, file name.

On Windows this is fine. On Unix, though, a backslash is an ordinary character in a file name. The server ends up creating one oddly named directory directly in the base folder instead of a nested www/web/uploads/date tree. The file is then written as a sibling with an even longer backslash-laden name. Nothing actually lands where the web folder expects it. BaseDirectory usually already ends with a separator, so the old format also doubled it on Windows, which was harmless there.

The fix is to build every one of these paths with Path.Combine: the web folder from the base directory, "www", "web", "uploads" and the date; the virtual path; the full file path; and the stored relative path. Path.Combine inserts the platform's separator and does not double one when the base already ends in a separator. I considered Path.DirectorySeparatorChar in the format strings, but that keeps ten near-duplicate format strings, still doubles the separator after BaseDirectory, and reads worse.

There is a consequence for the stored path. StorageFiles.Path now carries a forward slash on Unix and a backslash on Windows, so existing rows written on Windows keep backslashes. Anything that later reads Path back, or turns _wwwSrc into a URL, probably needs a look to confirm it tolerates either separator. The returned _wwwSrc is still an absolute file-system path under the base directory, not a web URL. I am leaving that meaning alone; only its separators change. File naming by Unix seconds is also untouched, so two uploads in the same second can still collide, but that is outside this fix.

A test should go through the real server entry points for both methods. It should send a small PNG as a data URI and upload a temp text file by path. For each, it takes the file name from the returned Data with Path.GetFileName. It then asserts that the file under AppContext.BaseDirectory/www/web/uploads/today holds exactly the uploaded bytes. Because the test checks a genuinely nested location and a name that GetFileName can extract, it would fail on Unix with the old backslash paths and pass everywhere with the new ones.